Marking a borrowed product as received, or giving up photographing it, currently changes that product's row in every borrow order, not only in the order being worked on. When the same goods are published in two borrow orders, handling one order silently changes the status and give-up reason in the other. Receiving and giving up should affect only the row for the chosen borrow order, and other orders holding the same product should keep their current status and empty reason.

Today ProductReceiveMark takes only a productId, and its update on borrow_details filters on productid alone. GiveUpTakePhoto filters the same way, using detail.ProductID. A product can appear in several borrow orders, for example when a plan is published twice. In that case one click sets '已收货' or '已弃拍' on every matching row. The key that picks out a single detail row is really the pair of borrow id and product id, so both updates need to filter on both.

I'll add a borrowId parameter to ProductReceiveMark and have GiveUpTakePhoto read BorrowID from the BorrowDetails it already gets. One option would be to look up the borrow order from the product inside the BLL, but a product in two orders makes that lookup ambiguous, so the caller has to say which order it means. Every caller must change to match. The page's receive loop passes list[i].BorrowID. GiveUpPhoto sets BD.BorrowID from the selected row. That code indexes LSTBRWDetial with dataGrid2.SelectedIndex, so I'll also guard Button_Click_Fail: if nothing is selected it shows a prompt and returns, so the indexing can't fail. Other callers of these methods still need checking.

The existing test has to pass borrowId in both calls. A new test should publish the same plan twice and get two borrow ids. It then receives the first item and gives up the second on the first order only. Finally it asserts that the second order still shows ("1", "") for both rows, meaning the status is untouched and no give-up reason was written.